When a user closes the alarm list or the event list in the dock workspace, the list's presenter is never told. It keeps acting as though the list were still open. One visible effect is that the open-at-start event list keeps the alarm indicator silent even after it is closed. Closing a list in the dock workspace should let its presenter stop and unsubscribe.

Right now ModuleController creates AlarmListView and EventListView as smart parts and hands them to m_ShellService.ShowInDockWorkspace. After that it does nothing more with them. Closing one in the dock workspace removes the window, but the presenter behind it is not notified. It probably stays subscribed to its data source and goes on affecting other things, like the alarm indicator. The presenters already expose OnCloseView, so the missing piece is a link from "the dock workspace closed this smart part" to that call.

My plan is to subscribe the controller to the "OnSmartPartClosing" event topic on the UI thread, with an EventArgs<string> that carries the closing part's name. I compare that name with m_EventListView.Name and m_AlarmListView.Name. On a match, I call OnCloseView on every presenter of the matching type found through WorkItem.Items.FindByType. I still need to confirm that the dock workspace publishes that topic with the smart-part name as data. Any closing event whose name matches neither list is ignored.

A test should close the event list's dock form and then check that the alarm indicator reacts to events again. The existing listener test needs that close step added before it runs.